Custom commands coming from the host never reach our code. We can send commands to the host, but anything subscribed to CustomCommandReceived is never invoked when the host sends one. Commands the host sends should be delivered to those subscribers with their command name and argument.

Today CustomCommands only goes outward. SendCustomCommand passes commands to the host through the IGarmeVanLegacy wrapper. The class has a CustomCommandReceived event, and its summary says the host sends nothing back, so nothing ever hooks the host side to that event. As a result, subscribers never hear anything. The other host-facing classes, such as ScreenSaver, OnScreenKeyboard and Devices, are being moved off local stubs in the same way, so I follow their pattern. In the constructor I subscribe once through legacy.Tell to the host object's CustomCommandReceived, and I forward the two strings to our event with a null-conditional invoke. That way, having no subscribers is harmless.

I hook the host event in the constructor rather than lazily in the event accessors. That keeps the design consistent with the siblings and avoids adding and removing the host handler every time a local subscriber comes or goes. I also fix the summary comment so it no longer says the host sends nothing back. A test should fake the legacy object, raise its CustomCommandReceived with a command and an argument, and check that our subscriber receives both values unchanged. It should also check that raising the host event with no local subscribers does not throw.